Refreshing from the server is fragile. A response with no Application or Form elements crashes the parse. So does a URL definition that has no title attribute. If the server never answers, the fetch waits forever and the worker stays stuck. A server error message, or any other general failure, comes back as a partial data map, so the refresh looks like it succeeded. The last-error state is also never reset, so after one XML parse error every later XML error goes unlogged.

A refresh should finish or fail cleanly, and it should report failures honestly to its callers.

Today `parseServerData` calls `Elements("Application")` and `Elements("Form")` on `ApplicationsNode` without checking it. That node is null when the response carries neither element, so the call throws. The intent here is that such a response leaves the stored forms alone. So I wrap the loop in a null check and add `APPLICATIONS_KEY` to `serverDataMap` only when the node exists. The forms update elsewhere is already gated on `ContainsKey(APPLICATIONS_KEY)`, so a missing key probably means no form change, which is what I want. An empty entry would not do that.

In the URL definitions loop, the comment already says a missing title attribute gives null for `sTitle`. Even so, the code calls `sTitle.Length`, which throws instead of skipping the entry. Using `string.IsNullOrEmpty(sTitle)` keeps the existing rule that both title and URL must be non-empty, and drops the crash. `sUrl` comes from a node's `Value`, so I leave its `Length` check as it is.

The request waits on `RequestCompletedEvent.WaitOne()` with no limit. A server that never answers therefore blocks this thread forever. I bound the wait by `request.Timeout` and call `request.Abort()` if the wait runs out. `EndGetResponse` then throws a `WebException`, and that already travels the normal path to callers. I prefer this to adding a separate timeout value, because it reuses the setting the request already carries. The download path in the worker has the same unbounded wait, and it gets the same treatment so that both fetches behave alike.

The general catch currently logs the failure as `OtherError` and returns `ServerDataMap` with whatever `parseServerData` added before it threw. That includes the exception raised for a server `errorMessage` element. A caller cannot tell that partial map from success. I change it to log and then rethrow, so a general failure reaches the caller the way a `WebException` does. An XML error or no network still gives null. The comments at the parse call and in the catch need updating to match.

Separately, `LastRetrieveError` is never set back to `Success` in this class. The XML branch logs only when the previous error was not `XmlError`, so after one XML failure every later one stays silent, even with good fetches in between. I set it to `Success` just before the final successful return. Then only genuinely consecutive XML errors are deduplicated.

Because errors now propagate, the callers need a look. The refresh code that stores this data should reset its "already running" flag however it exits, or one thrown error will block every later refresh. The worker loop should probably stop going straight back to downloads after a refresh that recorded an error.

A test should pin down five cases:
- A response with neither element yields a map without `APPLICATIONS_KEY` and does not throw.
- A URL definition with no title attribute is skipped.
- A server `errorMessage` makes the call throw, with `LastRetrieveError` set to `OtherError`.
- A successful fetch after an XML error resets the state to `Success`, so the next XML error is logged again.
- A server that never responds produces a `WebException` instead of a hang.